The T12mk2 reader no longer compiles against the current DRASATIX.WPF.Tools.Physics library. That library now uses one descriptive naming scheme for its unit and category enums, and the reader still refers to the short legacy names, such as DegC, Pa, HPa, LPerMin, gPerL, mA and V, and to categories like Relative_Humidity and Thermodynamic_Temperature. The reader needs to follow the library's current names so the instrument builds and behaves the same as before. Its channels and its unit-selection menu for temperature, pressure, flow, absolute humidity, current and voltage must keep offering the same choices.

Right now the reader builds its channels and its navigation menu from Physics.CategoryE and Physics.UnitE values that use short legacy names. The relative-humidity channel is set up with CategoryE.Relative_Humidity and UnitE.Percent for both its SI unit and its default unit. The temperature reference channel uses Thermodynamic_Temperature with DegC, and the pressure reference channel uses Pressure with Pa. The Units subtree lists DegC, K and DegF, then Pa, HPa, MBar, Bar and PSI, then LPerMin and LPerHour, then gPerL, gPerM3 and mgPerM3, then uA, mA and A, and finally mV and V. Other instruments in the solution are moving to one naming scheme, such as TemperatureInCelsius, PressureInPascal and DimensionlessInPercent. The PF20 base menu and the step-motor channels are being switched over in the same pass, so this reader has to use those names as well.

Most of the work is a one-to-one rename. DegC, K and DegF become TemperatureInCelsius, TemperatureInKelvin and TemperatureInFahrenheit. The pressure units become PressureInPascal, PressureInHectoPascal, PressureInMilliBar and PressureInBar. The flow units become FlowInLitersPerMinute and FlowInLitersPerHour. The absolute-humidity units become AbsHumidityInGrammPerLiter, AbsHumidityInGrammPerMeters3 and AbsHumidityInMilliGrammPerMeters3. The current and voltage units become CurrentIn…Amperes and VoltageIn…Volts. The visible menu labels ("°C", "hPa", "PSI" and the rest) stay exactly as they are, so users see no change.

Two mappings need more judgment. The first is PSI. Other code already uses PSI_absolut in the PF20 base menu, and that moves to PressureInPsia, so I use PressureInPsia here too to stay consistent. It is still worth confirming that the T12 pressure is really absolute. The second is relative humidity. There is no Relative_Humidity category in the new scheme, and the EE355 reader now describes its humidity channel as Dimensionless in DimensionlessInPercent. I follow that pattern and do not invent a humidity-specific category. The temperature category also changes from Thermodynamic_Temperature to plain Temperature.

The T12 reader code that picks a unit should be checked. Anything that compares against CategoryE.Relative_Humidity, or that uses the category to decide conversions or display, now sees Dimensionless. A UI filter that groups channels by category could therefore put RH in a different group. The channel key, owner, communication factor and the canTriggerMeasurementState flag all stay as they are.

Stored settings are a concern. If unit choices are saved by enum name, saved files that contain "DegC" or "Pa" will no longer parse. If they are saved by number, the new enum may have different values. I need to find out how the Physics library handles this; it may need a migration or an alias. The using for DRASATIX.WPF.Tools.Controls.OkCancel looks unused in this file, so I drop it while I am in here. That should be confirmed by a clean build.

A test should construct the reader and check three things. The RH channel should report Dimensionless with DimensionlessInPercent for both its SI and default units. The temperature and pressure reference channels should come out as Temperature with TemperatureInCelsius and Pressure with PressureInPascal. The navigation tree should still contain the same label set under each unit group, and each label should be mapped to the matching new enum value, with "PSI" mapped to PressureInPsia. A round-trip of a saved unit choice should also be covered if persistence touches these enums.